The shared base for the main-scene tests now lives inside one test file, next to MainRuleTests. That base starts the game through the host, fails a test if the engine logs any exception, seeds score saves, and lists the open popups. Other main-scene test files cannot easily reuse it from there. It should sit with the host-run harness, so every test that runs the game through the host can build on the same base. Behaviour must not change.

Today the abstract HostTest class sits at the top of the file that holds MainRuleTests. It swaps Console.Error for a StringWriter in its constructor. In Dispose it restores stderr, calls EngineHost.Reset, and asserts that the captured text has no "Exception". Seed makes a fresh temp folder named "host-" plus a GUID, points Application.persistentDataPath at it, and saves score data with a timestamp secondsAway in the past. Popups reads run.Show("MainUI") and keeps lines indented by exactly two spaces that contain "Popup(Clone)", then strips the suffix to get the prefab name. All of this is shared plumbing, and it belongs beside HostRun, which already handles starting the game and resetting the host. I am moving the class there as it is, not reshaping it into part of HostRun, because the tests inherit from HostTest for its dispose-time assertion and HostRun is disposed per run.

The harness file then needs System.Linq for Where and Select in Popups, and Xunit for Assert. The test file keeps its own usings, since its tests probably use them too. Both files are in the same assembly, so MainRuleTests still resolves HostTest without edits. Other subclasses probably do too, but that still needs a look. No new test is needed because nothing changes in behaviour. The check is that the existing main-scene tests compile and pass unchanged. Any test that lets an exception reach stderr should still fail at dispose.